The HTTP connection pool can reach a proxy only through the system default proxy, and only when UseDefaultWebProxy is on. There is no way to give it a specific proxy address. Through a proxy, requests go to the proxy as plain HTTP, and some traffic cannot pass that way: WebSocket upgrades, and anything that needs a direct byte stream to the server. We want three things. A caller should be able to name an explicit proxy. A caller should be able to ask that connections through a proxy first open a CONNECT tunnel to the real server. And the pool should be constructible directly from a security provider and a stream upgrade provider.

Today the connection-creating path starts from the via host and port. When _useDefaultWebProxy is set, it asks GlobalProxySelection.Select for a proxy and uses it only if the proxy does not bypass the via. No caller-supplied proxy can override that. Once the socket is open, the pool builds an HttpConnectionContext, records the proxy and keep-alive on it, and goes straight to SecureClientStream when a _securityProvider exists. Nothing ever tells the proxy to get out of the way, so everything after the socket connect is spoken to the proxy as if it were the origin.

I'll add a ProxyAddress property and check it before the default-proxy branch. When it is set, I build a WebProxy from it and connect the socket to its host and port. An explicit setting should win over the system one, so the existing branch becomes the else case and behaves as before when ProxyAddress is null. I'll also add a ForceTunnelTraverseProxy flag. When a proxy is in use and the flag is on, I send a CONNECT for via.Host:via.Port, with a matching Host header. I do this with the existing HttpRequestWriter and HttpResponseReader, not a hand-rolled socket exchange, so the wire formatting stays in one place. The tunnel has to open before SecureClientStream: TLS and any stream upgrade must run end-to-end with the server, not with the proxy. To read the proxy's header block up to the body, I need a small shared helper, HttpHeader.ReadHttpResponseHeaders, which the WebSocket client handshake can probably reuse. Any status other than "200" becomes a CommunicationException carrying the authority, status code and reason phrase.

Some edge cases need care. The CONNECT target uses via.Port, so the default ports have to resolve correctly on the via URI. The status comparison is an exact string match, so a proxy answering another 2xx would be refused. I discard the proxy's response headers, which is fine for a tunnel. The comparison with pooled connections by endpoint address probably doesn't need to change, but I should check that a tunnelled connection isn't reused for a different via. The new constructor mirrors the copying one: it uses a SocketConnector and the same 10000 base value, and takes the providers directly. Callers that construct the pool need a look.

Tests should pin down four behaviours. With ProxyAddress set, the socket goes to the proxy host and port even when UseDefaultWebProxy is off. With the flag on, the first bytes on the wire are a CONNECT start line and a Host header for the target. A 200 reply lets the handshake continue over the same connection. A non-200 reply surfaces the status code and reason in the exception message.